Two tests for sending one tab of the settings form overlap. Each opens a radio and a screen; one checks that the changed setting gets written, the other that a change on another tab stays pending. I want a single test that covers both behaviours, named for both, so the suite has no duplicate scenario.

Today A_tab_send_writes_the_changed_setting opens Form7 through Ouvrir and sets NumericUpDownDISPLDTFT to 9. It then clicks ButtonSendDISP, waits until Reglages(radio) equals 1, and asserts that radio.Recues is exactly "ID;" followed by "EX00809;". A_tab_send_leaves_a_change_on_another_tab_pending builds the same Radio and Ecran pair. It probably runs the same DISP send, with an extra change made on another tab. If so, the first test is a subset of the second, and both pay for the same setup.

I drop the first test and rename the second to A_tab_send_writes_its_changed_setting_and_leaves_another_tabs_pending. I prefer this to keeping two tests that share a helper, because the scenario is one action with two results. I still need to read the surviving body. It has to assert that exactly the DISP setting ("EX00809;") was sent, and that the other tab's change was neither written nor lost. Without both checks the merge loses coverage.